The requests-file round-trip test finds the plan's "Wear a mask" answer by taking the first subcategory of the questionnaire root. That only works while that category happens to sit first. If the schema is reordered, or a category is added before it, the test writes and checks the wrong question. It then fails, or passes for the wrong reason, without any real regression. The test should reach the mask question by its title, so that it keeps checking the intended answer whatever the category order.

Right now the test loads the plan from the requests-file connection string and casts `RootCategorySchema[0]` to `IntervPlanCategorySchema`. It sets that category's list value to the YES item of `YES_NO_COMBO_DATATYPE` and saves the plan. After the merge back into the main database it loads the plan again, reads the same index zero, and asserts `IsYesValue`. Both places depend on the position of a category, not on which question it is. The comments in the test already say what it means ("Masks worn"), and the positional access hides that.

I'll add a small static helper in the test class that takes a plan and a title. It walks the root category schema from 0 to below `NumOfSubcategories`, compares each subcategory's `Title`, and returns the match or null. Both the write and the assertion will call it with "Wear a mask". I keep it as a plain linear scan over the root's direct subcategories because the test only needs top-level questions, and a recursive search would be more than this needs.

If the title isn't found, the helper returns null and the test dies with a NullReferenceException instead of a clear assertion message. That is acceptable for a test fixture, and it still fails loudly. The title string has to match exactly what the seeded questionnaire uses. The test setup probably creates a category with that title, but that is worth confirming. The test still pins down the same behaviour: the YES answer and the comments survive the round trip. The other plan stays untouched, and the session status becomes Received.